The audience manager keeps a field recording the current animation type. The field is written every time the crowd animation changes, but it is only read inside that same call. It adds state that nothing needs. The crowd should animate exactly as before, with that leftover state gone.

ChangePeopleAnim stores `_type` into the private `animType` field and then, in the loop, checks `animType == AnimType.EXCITE`. For each entry in `peopleObj` it stops iTween, resets the local Y to 0, and starts a ping-pong MoveTo only for EXCITE. The field starts at NORMAL. Within this method the field is only read right after it is assigned, so it is a roundabout copy of the parameter. If no other method in the class uses it, and I still need to check that, it is dead state. I'll test the parameter directly and drop the field and its initializer.

I'm not keeping the field as a "current state" getter, because nothing asks for one, and it is private, so outside code cannot depend on it. Behaviour is unchanged: every person is reset, and only EXCITE starts the bounce. A quick check should confirm that NORMAL leaves people at Y 0 and EXCITE makes them bounce.